Changing a label's Color disposes whatever brush it is currently using, even a brush the caller passed in through Brush and still owns. Any later use of that brush elsewhere then fails. The label should dispose only the brush it created itself and leave caller-supplied brushes alone. New labels should also clip partially visible lines of text by default (ClipPartialLine on) instead of drawing them cut off.

Right now the constructor builds a SolidBrush from FontColorInternal and stores it in BrushInternal. The Color setter calls BrushInternal.Dispose() and replaces it with a new SolidBrush. The comment there admits that a brush assigned through Brush gets disposed as well. That is wrong, because the label does not own that brush and the caller may share it between labels or reuse it. Checking whether BrushInternal is a SolidBrush would not fix this, since callers can pass SolidBrushes too. So I'll keep a private field that records only the brush the label created, in both the constructor and the Color setter. The setter disposes that field when it is non-null, then builds the replacement and assigns it to both places. A brush assigned through Brush never lands in that field, so it is never disposed by the label.

One edge case: after a caller assigns Brush, the label's own earlier brush is still referenced by the field. It only gets disposed on the next Color change. I should probably check whether the Brush setter or the label's disposal path ought to release it sooner. Separately, I'm turning ClipPartialLine on in the constructor as the new default. Tests should cover three things: a caller-supplied brush stays usable after Color changes, the label's own brush is disposed and replaced, and a freshly constructed label reports ClipPartialLine as true.